The test ActivityAgenda_ActivitiesSavedOnTwoAgendas_AreStoredAndShownOnTheirOwn creates two agenda configurations, SOPORTE and COMPRAS, on the project's Agenda_Sistema book and never removes them. Any other agenda test that runs later in the same class therefore finds these extra agendas. Those tests assume they see only the agendas they create themselves, so the results depend on test order. This test should clean up the agendas it creates, even when its screen assertion fails, so that every agenda test starts from the same state.

Right now the test loops over the codes "SOPORTE" and "COMPRAS" and calls CLS_ScheduleConfigBAL.Save for each one, with BookId taken from Agenda_Sistema. It throws away whatever Save returns. It then drives the XAGENDA option through MainProgramTests.ScreensOpenedBy and asserts the screen sequence, the validation message, and the rows in the book's header table. Nothing deletes the two schedule configs, so they stay in the project's data for the rest of the class. That is why other agenda tests list more agendas than they expect.

My fix is to project the codes through Select into a list of whatever Save returns. I am assuming that value is the new record's id, which CLS_ScheduleConfigBAL.Delete can accept. I still need to check Save's signature before I rely on that. I wrap only the ScreensOpenedBy assertion in Try/Finally and delete each saved config in the Finally block. That is the one step that needs the agendas to exist, and it is the step most likely to throw, so the cleanup runs whether it passes or not. The later assertions read the message list and the header table. They do not need the configs, because the stored rows keep ScheduleConfigCode as plain text. Deleting by the returned id is simpler than looking each config up again by code, and it cannot touch agendas that belong to other tests. A brief comment will explain why the deletion is there.

Two edge cases remain. If Save throws partway through, ToList never finishes, so an agenda that was already saved is left behind. I accept that because it is rare. The activity rows written to the header table stay as they are. The assertion on them reads every row with NUM_DOC > 0, so other tests that save activities may also need to clean up. I should check how the sibling agenda tests handle that. After the change, this test still has to pin down the three-screen sequence, the single "select an activity type" message, and the two stored rows in order. A sibling test run afterwards should then list only its own agenda.